The queue of pending battle hits is keyed by a three-part tuple, and the code that drains it reads the parts only as Item1, Item2 and Item3. A reader has to keep checking which of these is the sending peer, which is the character id recorded at receipt, and which is the target. That makes the checks on peer liveness, attacker ownership and proximity easy to misread or to break. The tuple parts should carry meaningful names wherever the queue is declared and read. Behaviour must not change.

The `_pending` dictionary holds `(ZNetPeer, ZDOID, ZDOID)` keys with a byte value that nothing uses, so repeated hits on one target collapse into one entry. In Tick, each item is matched by reference against the current peer list. The entry is skipped if that peer is not ready, or if the peer's `m_characterID` no longer equals the stored character id. After that, both ZDOs are resolved, and the attacker's owner must equal the peer's `m_uid`. Every one of these reads goes through positional Item1, Item2 or Item3. The doc comment already names the three parts, but the code does not, and that gap is the whole problem.

I'll give the element names Peer, Character and Target in the field's declared type. I'll leave the constructor expression as an unnamed `new Dictionary<(ZNetPeer, ZDOID, ZDOID), byte>()`. Tuple element names only exist at compile time and tuples convert by position, so the field keeps the same runtime type and the named members become available. I considered a small record or struct for the key instead. It would change equality and hashing, and it adds a type for a purely local queue, so named tuple elements are the lighter and equivalent choice. The same renaming is happening in the interaction diagnostics keys (Requester, Target, Operation), so this matches that work.

One point needs care: `item` has to take its type from the field for the names to resolve. I should check where `item` is declared, because if it is typed explicitly as an unnamed tuple, the named members will not exist. Any other reads or writes of `_pending`, such as where hits are queued, should also get a look, though positional Item access still compiles. No test should change. Existing tests on hit filtering and damage reporting should pass untouched, and a build confirms that the names resolve.